Two things go wrong when the toolbar's operate buttons are built. First, when default operate details are applied together with a configured system operate, the system operate is never handed to the detail-application step, so anything that step would take from it is lost. Second, in the branch where the detail-class conditions allow viewing, the view button on a non-main list is named "<target> + delete" and wired to the default delete operation. Clicking "view" therefore deletes. Both should behave as configured, and the view button should view.

ApplyDefaultDetailsWithOperate receives a SysOperate `e` but calls ApplyDefaultDetails with `null` in the slot that looks meant for it, and only afterwards calls ApplySysOperate(e, i). That argument sits just before the trailing `q`. Whatever ApplyDefaultDetails does with a non-null SysOperate is skipped on this path. The fix is to pass `e` through instead of `null`. Other callers keep their own arguments. I still need to check how ApplyDefaultDetails uses that parameter, and whether it overlaps with the later ApplySysOperate call, before I rely on this.

In the view-button branch, when OperateType is 1 or 3, button2 takes the ViewButtonAlias key. On the main list it takes MainRowViewButtonName. On other lists, though, its name is built from DeleteOperateName and its action is c.DefaultDeleteOperate(). That looks like a copy from the delete-button code. I'll switch it to ViewOperateName and DefaultViewOperate. I'll also confirm those members exist on ResourceKeys and on the page view model, which is probably where their delete counterparts live. The main-list naming stays as it is. The later ApplySysOperateElement call with sysOperate3 still runs when that is non-null and may override parts of the button.

Tests should cover two things. On a non-main list, the view button's name is the target name plus the view suffix, and its action is the default view operate, not delete. When ApplyDefaultDetailsWithOperate runs with a non-null SysOperate, ApplyDefaultDetails receives that same object.